When a scene containing the monetization manager is reloaded, the old manager's rewarded-video handlers stay registered on the shared video ad object. Each reward, load or close event then fires through stale managers as well as the current one. Only the live manager should respond to video ad events. Destroying the banner should also leave no dangling reference behind.

The manager subscribes its HandleRewardBasedVideo* methods to the rewardBasedVideo events: loaded, failed to load, opening, started, closed, rewarded and leaving application. That video object is a singleton that outlives the MonoBehaviour, and nothing ever unsubscribes. After a scene reload, the destroyed manager's delegates are still attached next to the new manager's, so callbacks run on a dead object and rewards can be applied more than once. Unsubscribing every handler in OnDestroy ties the subscription to the component's lifetime. This fits better than guarding inside each handler with a "this is destroyed" check, which would leave the delegates attached. The method returns early if rewardBasedVideo was never assigned. The list of handlers removed must match the list subscribed exactly. I should check the subscription site to confirm nothing there also depends on state that is gone after reload.

DestroyBanner calls bannerView.Destroy() but keeps the reference. A second call, or any null check elsewhere, would still treat the banner as alive. Clearing the field to null fixes that. A test should reload the scene, trigger a reward, and assert that it is granted exactly once. It should also call DestroyBanner twice without error.